In UnlockViewer, the code that loads the unlock table gives its variables swapped names. The array of text lines is called lineParts, and the comma-split pieces of one line are called lines. This makes the parser confusing to read and easy to break later. The names should match what they hold, and parsing behaviour must not change.

The loader reads the unlocks TextAsset from Resources and splits its text on '\n'. It stores the result in lineParts and loops over it, with each element named lineInfo. Each lineInfo is then split on ',' into an array called lines, and elements 0 and 1 become the level and the name. So the names are backwards: "lines" holds the parts of one line, and "lineParts" holds the whole file's lines. Anyone touching the comment's rules about blank lines, non-numbers or repeated levels could easily misread which array is which.

I'll just swap the two names: the outer array becomes lines and the per-line split becomes lineParts. I won't touch the split characters, the trimming of spaces and tabs, int.Parse, table.Add, or the stray double semicolon, so nothing behaves differently. Both names are local to this method, so nothing else needs changing. A test should confirm that a well-formed file still fills the table the same way, and that a blank line or a duplicate level still throws.